When a movie entry has an edition but the user's Movie naming template has no {Edition} token, the computed target path is the same as for the plain movie. Different editions then collide on one file name. Each edition needs its own distinct name, tagged the same way the path builder's own fallback names editions.

This method fills a parsed record from the library entry, including Edition and the genres, then asks _pathBuilder.BuildMoviePath for the path. The result depends on the parsed record and the user's Movie template. If that template never references {Edition}, the edition is silently dropped, so a Director's Cut and the theatrical release map to the same target. I don't want to force {Edition} into the user's template, and I don't want to guess by parsing the template text myself. The surer check is to build the path a second time with Edition cleared and compare. If both paths are equal, the edition had no effect. In that case I append PathBuilderService.MovieEditionTag(edition) to the file name, keeping the directory and extension, and run the result through PathHelper.SanitizeFileName. That gives the same tag format the builder itself uses, so the names stay consistent.

There are edge cases. An empty tag must leave the path alone. A template that does use {Edition} produces a different path, so it also stays untouched. The early return for an empty path happens before the second build. Clearing parsed.Edition is acceptable because the record isn't reused afterward, though that probably deserves a look. Tests should cover both template cases. The test fixture also needs a real NamingConventionService instead of null, so the path builder behaves as it does in the app.